The camera proxy keys and the camera-rule builder are being reworked. The proxy names move from describing vehicle wheel positions to describing the physical cameras (left/right, front/rear). The builder's rule-target method is also changing, so calls that rely on its old parameter names, or pass a single flag for all targets, will no longer build. The twin-steer alignment page must keep listening to exactly the same steering-side cameras and produce the same per-target camera configuration as today. The same holds for the other measurement pages that set rule targets.

Today the twin-steer page subscribes its front and rear handlers by side. For Side.Left it uses the VehicleFrontLeft and VehicleRearLeft entries of DeviceService.DefaultCameraProxies. For Side.Right it uses VehicleFrontRight and VehicleRearRight. When unsubscribing it removes the handlers from all four of these proxies, plus TargetLost. It builds its CameraConfiguration by calling WithCameraRuleTargets with named arguments: frontLeft and rearLeft true, frontRight set to the inverse of _rightHandDrive, rearRight set to _rightHandDrive, and both fifth targets true.

Those proxy keys are being renamed to LeftFrontCamera, LeftRearCamera, RightFrontCamera and RightRearCamera. The builder's parameter names are not stable either. This page calls them frontLeft/rearLeft/…, while the radar calibration page calls them leftMark/rightMark/leftSide/…. Some call sites, such as the ACC radar reference page, pass a single bool. That suggests a convenience shape that probably goes away. Every caller has to compile against the new shape.

I map each old key to the new key for the same physical camera: front-left to left-front, and so on. I keep the subscribe and unsubscribe sets identical, so the "remove all four" cleanup still covers whichever side was subscribed. For the rule targets I could switch to whatever the new parameter names are. But the names already disagree between pages, so I pass the six flags positionally in the existing order: front-left, rear-left, front-right, rear-right, fifth-left, fifth-right. That ties the call only to the order, which is the one thing every caller shares.

The risk with positional bools is silently swapping two of them. The order has to be checked against the new signature. The only variable pair is the third and fourth, driven by _rightHandDrive, and those must not be transposed. The comment about the tow bar stays on the fifth argument, so its meaning remains readable without a name. I also need to check the remaining call sites across the project. Any single-flag call has to become six explicit values equal to what the old form meant, as on the ACC page.

A test should pin down four things. With Side.Left, only the left front and left rear proxies deliver messages to the front and rear handlers. With Side.Right, only the right pair does. After unsubscribing, none of the four proxies reaches the handlers, even if the side changed in between. Finally, the built configuration enables the third target and disables the fourth when _rightHandDrive is false, and the reverse when it is true, with the other four always enabled.